Saving the PV default data or the off-grid data into the project archive breaks on the first save, when the archive does not yet hold that entry. The current code assumes that removing a missing entry is harmless, but it is not, so a fresh project cannot be saved. Saving should work whether or not the entry already exists, and it should still replace an existing entry cleanly.

Right now both save paths call zipFile.RemoveEntry with the bare file name, taken from Path.GetFileName of the configured path, before AddFile. The comment claims that removing a missing entry leaves the archive unchanged. On a first save the entry is absent, though, and RemoveEntry probably throws or otherwise fails in that case, so the comment is wrong. The remove step exists only because AddFile throws on a duplicate name, so it has to stay. The fix is to remove only when the entry is present. I'll guard each RemoveEntry with zipFile.ContainsEntry on the same bare name. That is clearer than wrapping the call in a try/catch, which could hide unrelated failures. Another way is to switch to an update-style add that replaces existing entries, but that would change how AddFile places entries, and I don't want to risk that here.

The same pattern appears twice, once for DefaultProjectPath and once for OffGridDefaultPath, so both need the guard. The first comment also needs rewording to say the entry is removed only when present. Tests should cover three cases. First, saving into an archive with neither entry succeeds and adds each one. Second, saving again replaces the entry and leaves exactly one copy. Third, saving the off-grid data leaves the PV entry untouched.